The ONVIF camera connection fails outright on devices that expose no media or PTZ service. Setting up the clients throws when one of those endpoint addresses is missing, so a fixed camera without PTZ cannot be used even for the services it does offer. The preset selector can also crash the form. That happens when its value is empty, or when the camera rejects a GotoPreset or GotoHomePosition call. Cameras lacking optional services should connect normally, and choosing a preset should never bring down the application.

Today the connection routine builds three WCF clients in a row: the device client, the media client and the PTZ client. Each gets the shared endpoint behavior. The media and PTZ clients are built from MyEndPointAddress_MEDIA and MyEndPointAddress_PTZ no matter what those hold. If the device did not report one of those services, the address is probably null. Building a client with a null endpoint address throws, so the routine never reaches its `return true`, even though the device client itself is fine.

The simplest fix is to build the media and PTZ clients only when their addresses are not null. Those fields then stay unassigned for devices that lack the service. I prefer this to failing the whole connection, because PTZ is optional in ONVIF and many fixed cameras skip it. The cost is that any code using My_M_Client or My_PTZ_Client may now find them null. I still need to look at every call site, such as the pan/tilt handlers and the preset loading, to see whether they check for that.

The preset handler, cmbPresets_ValueChanged, calls cmbPresets.Value.ToString() with no null check. Clearing the combo or reloading its items can probably set Value to null and raise a NullReferenceException. When the value is "#", it calls GotoHomePosition; otherwise it calls GotoPreset with the chosen token. Both are synchronous SOAP calls, and faults or timeouts from the camera go straight up through a UI event. It also uses My_PTZ_Client, which can now be null. So I add a null check on Value and wrap the body in an empty catch, keeping the home and preset logic as it is. A silent catch hides real errors, but the user only picked a list item and has no useful way to act on a message. Logging would be a nice later step.

Tests should cover these cases:
- Connecting with a null PTZ address, and separately a null media address, returns true and leaves that client null.
- Setting the preset combo to null, or selecting a preset while My_PTZ_Client is null, raises no exception.
- Selecting "#" and a normal token against a working device still issues GotoHomePosition and GotoPreset with gsProfileToken.